In the debug panel code, the panels for enemy types and for the current level each build their rows using a local counter named `num`. The counter holds the row position for each edit row, chooser row and delimiter, but the name says nothing about that, so anyone adding or reordering rows has to work out what it means. Give the counter a name that says it is the row index. The panels must look and behave exactly as they do now: same rows, same order, same delimiters.

Two methods in the DebugPanel namespace build panels the same way. Each creates a panel with a Delimiters list, sets a local counter, and adds EditValueRow, EditStringValueRow or ChooseValueRow entries whose Index is taken from that counter, incrementing it after each row. In the enemy-types panel the counter starts at 2, and in the loop over Balance.EnemiesTypes it runs through size, HP, speed, division and discarding for each type. It also pushes the counter into panel.Delimiters after the discarding row, so that each type's group is separated. In the level panel the counter starts at 1, covers enemy count, time step and enemy types, and then feeds the LUT chooser row when m_LUTs has entries.

The trouble is only the name. `num` does not say that the value is the position of a row in the panel, and since it also feeds the delimiter list, it does two jobs. A reader has to trace every use to learn that. I will call it `rowIndex` in both methods. It is scoped to each method, so nothing outside can depend on the old name. I could pull the "set Index, add the row, increment" pattern into a helper, but that would change structure and risk changing ordering. The request is about readability, so a plain rename keeps the change easy to review.

The behaviour has to stay identical. The starting values 2 and 1 stay, and every increment stays where it is. In the enemy loop, the delimiter is added before the final increment, so it still points at the discarding row's index, not the next row. In the level panel, the LUT row still takes whatever value the counter reached. That is 4 when a level was found and still 1 when `level` is null, because the three level rows and their increments sit inside the null check. I am not touching that flow. Within a method I will rename every use, including the Delimiters.Add call, since one missed use would fail to compile.

There are other oddities I see but will leave, because they are outside this rename. For example, the level panel's string row is labelled "enemy time step", the same label as the float row before it. Changing labels would change what users see, which is not what this task asks for.

I should check whether other methods in the file, or other panel builders in the project, use the same `num` pattern. If they do, they probably deserve the same name so the convention is consistent. I will look before deciding how far the rename goes. No callers or serialized data reference a local variable, so nothing else needs to change.

For verification, a test or a manual check should confirm that each panel produces the same set of rows with the same Index values and the same Delimiters contents as before. That means the enemy rows start at 2, each type takes five consecutive indices, and the delimiter lands on the last of each group. For the level panel, the LUT row index should be unchanged both with and without a level present. A build that compiles cleanly already shows that no stale reference to the old name is left.